The Historial window takes its height from the screen that holds the Proveedores form, not from its own screen. It sizes itself oddly whenever Proveedores is on another monitor, and opening Historial should not depend on that unrelated form at all. The form should size against its own screen and set up its controls the same way the other catalog forms do, such as Documentos. It should also keep building the record filter correctly as the surrounding code is reorganised.

The constructor sets the height to 95% of the working area of Screen.FromControl(My.Forms.Proveedores). Touching My.Forms.Proveedores probably also creates the default Proveedores instance when none exists yet, only to ask which monitor it is on. The comment even says "the screen holding Proveedores", which has nothing to do with a history view. I am switching to Screen.FromControl(Me) so the form measures itself. I am not switching to the main form the way Documentos does, because Historial can be opened from places other than the main window. One edge case needs a look: in the constructor the form is not shown yet, so Screen.FromControl(Me) probably resolves from its initial bounds, most likely the primary screen. CenterScreen then places it there. The tree-height arithmetic further on only reads the resulting size, so it needs no change. I am updating the comment to match.

Documentos now calls UneControles() right after InitializeComponent(), and I am doing the same here so the controls are wired before MyBase.InicializaControles() runs. In the WHERE builder I am qualifying Replace as Strings.Replace. That keeps the escaping of backslashes and single quotes in objRegistro.Código from resolving to some other Replace that the namespace and import changes elsewhere could bring into scope. The sibling partial file now qualifies the template enums as Core.Forms.Templates, which fits the same cleanup. A test should check two things. With Proveedores never opened, Historial still constructs with a height of 95% of its own working area. A Código containing a quote or a backslash still yields a filter with those characters doubled.